The save/restore code for FireTrap still uses the old LudeoStateObject and LudeoStateObjectRestore types. The state-saving API now expects the renamed Torritro types, so FireTrap no longer matches IStateSaveable and the build breaks. Its save and restore hooks need to compile against the current types while keeping the same behaviour.

FireTrap implements IStateSaveable. Its SetSaveState writes the animator's fullPathHash, normalizedTime and a key. It has an empty PreRestoreState and a RestoreState that resets the animator. All three take LudeoStateObject or LudeoStateObjectRestore. The interface in ND now declares these methods with DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore, so the current signatures no longer satisfy it. The fix is to change FireTrap's three parameter types to match the interface. I am not touching the method bodies. I keep the attribute keys and Utility.ParseToLudeoNull exactly as they are, so state that was already saved still restores under the same keys.

Several of the sibling traps also add a `using Solvenex;` next to DrareRix, and I do the same here. That namespace probably carries related save-state helpers. I need to check that it doesn't bring in a second type called TorritroStateObject, which would make the name ambiguous. I also need to check that the SetAttribute and TryGetAttribute overloads these bodies call still exist on the renamed types. HugeAxeTrap had to move from ref to out, so that API may have changed. A save followed by a restore of a FireTrap mid-animation should bring back the same animator state.